The achievements board test only covers some of the achievements. It never checks that the ones driven by parked cars or taxi passengers get their check marks. Without that, the board could stop marking them as earned and nobody would notice. Extend the test to cover these achievements too.

The menu test fills PlayerPrefs with kill and coin counts, builds the Achievement board, and clears check1 and check3. After AchievementBT it asserts that check3 comes back on and that check1 stays off. It also asserts the percentage texts for 9, 3 and 14. Achievements that read other stats are never exercised, so check4 and check12 are not covered. I think they probably depend on "CarPark" and "TaxiCarCitizen", but I still need to confirm that in the Achievement code, and also confirm that 25 and 45 reach their thresholds.

I plan to extend this same test instead of writing a new one. It already sets up prefs, sound and the canvas. I'll set CarPark to 25 and TaxiCarCitizen to 45 next to the other prefs, clear check4 and check12 along with check1 and check3, and then assert that check3, check4 and check12 are all enabled after opening. Clearing the checks first matters. Otherwise a check that starts enabled would pass the assertion without the board doing anything. The existing assertion that check1 stays disabled and the close-canvas check stay as they are.